The reports page formats money and number cells in its tables with logic of its own, while the comparison KPI cards already have their own rules for the same two kinds. Two copies of one rule can drift apart, so a figure could look different in a table than on a card. Money and number values should follow a single shared rule everywhere on reports.

Today `Show` in `ReportsPage` parses the raw export cell with the invariant culture. For `Money` it calls `PosState.Money`, and for `Number` it prints `#,0.##` in `CountryFormat.Culture`. `CompareKpiCards` has a private `Value(kind, v)` that makes exactly the same choice. The duplication is the problem. If either copy later changes its rounding or currency handling, the tables and the KPI cards stop matching, and the doc comment on `Show` already promises they match the PDF.

I could copy the branches into a shared helper in `Shared`. But `CompareKpiCards.Value` already holds the rule, so I'll widen it from private to internal and call it from `Show`. Both kinds fold into one switch arm, `Money or Number when TryParse(...)`. The `when` guard applies to the whole `or` pattern, so a cell that fails to parse still falls through to the raw `cell ?? ""` default, as before. Date handling does not change. The page no longer needs the `Lanverex.UI.Pos` using, because `PosState` is now only reached through the card. A test should check that `Show` and `Value` give the same text for money and number cells, that a cell that doesn't parse comes back unchanged, and that null gives an empty string.